The paint/share screen hard-codes its store link text and YouTube channel URL inline, and the same kind of literals are scattered across other controllers. Changing the app's listing or channel means hunting through scripts. The screenshot-sharing coroutine also rebuilds the screenshot path by hand instead of using the path set up in Start, and a comment has to warn that the two must match. I want these values to live in one place, with behavior unchanged.

Right now Start sets `path` to the persistent data path plus "/Screenshot.png". The share coroutine ignores that field and writes the PNG to a freshly built copy of the same string. The comment in Start exists only to keep the two in sync. The share text, which embeds the Play Store URL, and the YouTube URL in ButtonQuery are inline literals. Other controllers, such as the exchange-data scene's market link, are moving to shared constants on `Ids`, so this file should follow. I'll set extraText to `Ids.SHARE_TEXT` and have ButtonQuery open `Ids.IXMELIX_YOUTUBE`. Those constants probably still need to be defined, or checked, with the exact current strings, including the trailing space in the share text. Writing to `path` removes the duplicated string, so the sync comment can go.

While I'm here, width and height are declared as float and then cast to int for the Texture2D constructor. Making them int drops the casts. The Rect constructor still takes them, because int converts to float implicitly, so ReadPixels gets the same values. A check should confirm that the file written and the file handed to the Android share intent are the same path. It should also confirm that the share text and the opened URL are identical to before.